Several lookup methods store their result in a local variable only to return it on the next line. Examples are the FlightRoute equality lookup and GetIntesectPoint. This adds noise and trips style analyzers. The methods should return the expression directly and behave exactly as before.

In this file, the method that finds a matching route runs list.Find with a case-insensitive String.Compare on Code. It assigns the result to a local named other and then returns it. GetIntesectPoint works the same way. It looks in fr.Points for a point that has a near-match in nextRoute.Points, using SameWithPrecision with a tolerance of 1.0. It casts the result with "as Coordinate", stores it in result, and returns that. Neither local is used for anything else, so I can return each expression directly. The null-when-no-match behaviour stays the same, and so does the "as" cast that turns non-Coordinate elements into null.

The same pattern shows up in other FindEqual methods (AirspaceVolume, Airway), in the center calculation, and in the meteo GetLayer. It is also worth dropping the redundant (object) casts in the CRDiff calls. All of these are pure refactors. Existing tests should already cover them, and it is enough to check that a case-insensitive match and a no-match null result still come back unchanged.